Every stored-procedure call in the DalviTra data layer hard-codes a command timeout of 600 seconds. This happens in the attendance-site detail, list, bulk-edit and delete methods and in many other classes. Nobody can change the wait time for a given deployment without finding and editing dozens of literals and rebuilding. We want one value that governs the timeout for all these database commands, so it can be tuned in one place and so new code picks it up automatically. That value should be exposed alongside the existing shared connection settings. Behaviour should stay at today's ten minutes unless someone deliberately changes it.

Right now each data-access method builds its own SqlCommand or SqlDataAdapter and then sets CommandTimeout to the literal 600 before calling ExecuteReader, ExecuteScalar, ExecuteNonQuery or Fill. In this file that covers the detail read keyed on @Person, the insert/update that returns a Guid, the two date-ranged list adapters, the delete, and the bulk-edit list and update. The other classes repeat the same pattern, whether they use Database_Connection.SQLConnection, Database_Connection.ConnectionString or a locally created connection.

The problem is duplication, not a wrong value. There is no single knob. A site with a slow server or a lighter workload cannot change the timeout, and any future adjustment means touching every file. The code already routes connection information through the static Database_Connection class, so that is the natural home for a shared timeout. I'll reference it as Database_Connection.GlobalTimeout at each call site.

An alternative would be a helper that creates pre-configured commands. That would mean restructuring every method, because they build commands in different ways: some pass a connection object, some pass a connection string to the adapter, and some set parameters before or after the timeout. Swapping the literal for a shared property keeps each method's structure untouched and makes the change mechanical and low-risk. The order of statements stays exactly as it is. In some methods the timeout is set after dcon.Open() and in others before, which doesn't matter because the timeout only applies at execution.

The property needs a sensible default of 600 so behaviour is unchanged out of the box. It is an int in seconds, matching CommandTimeout. I should consider what happens if someone assigns a negative number: SqlCommand throws ArgumentException on a negative CommandTimeout, so the property should reject or clamp negatives. Zero means wait indefinitely, which is legal but worth a comment. If the value can be loaded from configuration, a missing or unparsable entry should fall back to the default rather than fail startup. I also have to sweep the remaining files for any leftover 600 literals, including ones written with a fully qualified DalviTra.Database_Connection prefix, so nothing is missed.

For tests, I want to pin down three things. First, the default is 600. Second, changing the property affects the CommandTimeout of commands created afterwards; I can check this by building an adapter through one of the list methods, or by asserting on a command in a seam if one exists. Third, invalid values are handled as decided. A quick grep-based check that no CommandTimeout = 600 remains would also guard against regressions when new data classes are added.